The cache viewer tests rely on bare magic numbers. Grid columns are read by raw indices 1 through 9, and the line size is a hard-coded 64 when the expected filled line address is computed. If the column layout of the cache grid or the CPU's line size ever changes, these tests will check the wrong cells or the wrong address, and the failures will be hard to trace. The tests should refer to columns and line size through the names the code under test already defines, so that their intent is readable and they follow layout changes automatically.

Right now the cache viewer tests are inconsistent about columns. Some assertions already use named constants on CtrvGridController, such as COL_Dirty, COL_LineAdrs, COL_Core and the keys of the sort dictionary. Others read cells with raw integers. The first row check compares the strings "L1D", "0", "0", "V", "D" against columns 2 to 6. The sort-key lambdas call c(r, 8), c(r, 3), first(r, 5, "V"), Cell(r, 9) and so on. Two tests also compute the expected filled line as 0x80000000 plus (Steps % 32) * 64.

The problem is purely one of coupling. The numbers agree with the controller's layout today only by coincidence of memory. A reader of the sort test has to work out that 8 means the line address and 3 and 4 mean set and way to see that each key sorts on its own column and breaks ties on another. The 64 duplicates the line size the simulated CPU exposes. A change to either silently desynchronises the tests.

I will replace every raw column index with the matching CtrvGridController constant. Columns 2 to 6 in the first check become COL_Cache, COL_Set, COL_Way, COL_Valid and COL_Dirty. In the sort table, 1 is COL_Core, 2 COL_Cache, 3 COL_Set, 4 COL_Way, 5 COL_Valid, 6 COL_Dirty, 7 COL_LruWay, 8 COL_LineAdrs and 9 COL_Symbols. I have to map each one carefully, because a swap here changes the secondary sort key a test expects and could still pass by accident. The Way key's tiebreaker is Set, and the Set key's tiebreaker is Way. LruWay ties on Set and then Way. I want to keep those orders exactly. The 64 becomes Cpu.LineSize, and I should confirm that member exists and is accessible from the test in the form I intend.

I considered building the expected first-row array from a column-to-value map instead. Keeping the existing Select over an array of constants preserves the test's shape and diff-ability, so I'll just swap the literals. I also considered leaving the stride literal and adding a comment. But using the CPU's own value is the only way the expected address stays correct if the line size changes.

The `% 32` factor stays a literal. It reflects how many lines the test program cycles through, which is not obviously the same thing as a named cache property. I won't guess at a constant for it. The 0x80000000 base likewise stays as is.

Nothing about behaviour should change. The same cells are asserted with the same expected values, the sort comparisons use the same primary and secondary columns, and the filled address is identical while the line size is 64. The tests should still pin down three things: the first row for 0x2000 shows L1D, set 0, way 0, valid and dirty; 0x2040 shows "-" for dirty; and the line touched at halt appears in the line-address column.